In the swarm collection flow, the response type taken from navigation parameter "x" is held in a variable and parameter called SwarmType. It has nothing to do with the type of swarm. It only decides whether the final toast says the swarm was collected successfully or unsuccessfully. The name misleads anyone reading or changing this code into thinking it is a swarm category. It should carry a name that says what it is. Behaviour must stay exactly the same.

In Initialize, the value of parameters["x"] is cast to string and stored in SwarmType. A comment on that line already says "this is for response type". The value is then passed into getAreaUserAndNumber through a parameter that is also named SwarmType. That method compares it against "0" to pick between AppResource.unsuccessfully and AppResource.successfully. It also passes it unchanged into the recursive call that shows the next collection request. The comparison and the pass-through are the only things done with it. So the name describes the wrong concept, and the inline comment is doing the work a proper name should do.

I'm renaming both the local variable and the method parameter to responseType. I'll update the comparison and the recursive call inside the "show next" callback to match. I'm renaming rather than only improving the comment because the parameter appears in the method signature and in the recursion, and a comment next to the cast doesn't follow it there. Everything else stays as it is: the parameter key "x", the direct casts that throw on a missing key, and the rule that any value other than "0", including null, counts as successful. I'm not changing the key name because whatever sends the navigation parameters probably still uses "x". That side would need a look before any key rename.

This is a pure rename inside one class, and getAreaUserAndNumber is private. No callers elsewhere are affected. A test worth having would navigate with x set to "0" and to some other value, and check that the toast text uses the unsuccessful or the successful resource. The results should match before and after the rename.